Several wrapper classes in the agxTerrain C# bindings keep their native handle after Dispose. This leaves a stale pointer to freed native memory, so a second Dispose or later member access can touch deleted objects. Once disposed, each wrapper should hold no handle, making repeated disposal harmless and later use fail predictably.

In each of these Dispose(bool disposing) overrides, the wrapper checks its handle and, if it owns the memory, asks the native side to delete it. If the destructor is not public, it throws a MethodAccessException. It then calls base.Dispose(disposing). Nothing clears swigCPtr afterwards, so the field still points at the native object that may already be freed. A second Dispose, for example an explicit call followed by a finalizer path, or any later method call, would pass that dangling pointer back into native code. The fix is to reset swigCPtr to a HandleRef wrapping IntPtr.Zero after the release block and before base.Dispose. That point is reached on every path except the throw, which the existing comment already notes. The base wrapper can then release its own state, and this class's handle is already null.

I could instead clear the handle inside the ownership branch only. But clearing it unconditionally also covers non-owned wrappers, which should not keep a borrowed pointer after disposal either. The same change has to go into every class in this file that has this Dispose pattern. Five of them match. A test should dispose a wrapper twice without a native fault, and check that getCPtr on a disposed instance returns a zero handle.